The save button in this system-settings designer form still uses the project's own DAButton from DetectionSystem.Control. Other screens, such as the home view and the vendor dialogs, now use the shared OtherSystem button controls. This form should use the same shared button so that buttons across the application look and behave alike. The rest of the form's labels, text box and radio buttons should keep working as they do now.

Right now the designer code creates btn_save as a DetectionSystem.Control.DAButton, and the field declarations use the short form Control.DALabel, Control.DATextBox and Control.DAButton. Elsewhere the home view's btn_save and btn_frash, and the new vendor dialog forms, already use OtherSystem.DAButton and OtherSystem.BorderButton. So this form is now the odd one out. I will switch both the construction and the field type of btn_save to OtherSystem.DAButton. If I changed only one of them, the assignment would not compile unless the two types happen to be related.

While I'm in the declarations, I'll fully qualify the remaining fields as DetectionSystem.Control.DALabel and DetectionSystem.Control.DATextBox. Inside this namespace, the bare name "Control" could clash with System.Windows.Forms.Control, or become ambiguous once a second button namespace is used in the same file. The explicit form also matches how InitializeComponent already constructs those fields. The label and text box types themselves stay the same.

Whatever else the form sets on btn_save still needs a look: the properties in InitializeComponent and any handlers in the code-behind file must exist on OtherSystem.DAButton. The designer may also need to resolve the OtherSystem assembly. A check should confirm the form opens and builds, and that clicking save still fires the same handler as before.